The sales-room calendar counts a reminder due later today twice for today's date, so its daily reminder totals are too high. Each of today's reminders should count exactly once, for every reminder type, so staff see accurate numbers.

For today, GetSalesRoomCalendar adds two reminder counts. The existing comment says RemindCount2's query spans the whole day, from Day to the next midnight, and is added on top of RemindCount1. So a reminder later today lands in both. RemindCount1 probably already covers from the current moment onward. I'll end the second query at DateTime.Now, formatted with hours, minutes and seconds, so it only covers the part of today before now. I'll rewrite the comment to say so. Shrinking the second range is simpler than reworking RemindCount1, and it fits the existing split. The same range appears in all four RemindTypeID cases, so each needs the change. Because BETWEEN includes both ends, a reminder at the exact current second still needs a look.

The test should add an order for a fresh shop and one type-0 reminder at one second before midnight tonight. It then checks that today's calendar returns 1, not 2.